In LevelPatternsManager_Control, several names don't say what the code does. The method called from setup is named as if it only displays pattern IDs, though it walks the whole pattern library to build per-level gameplay lists. Local variables like "wubu" and "vavava" mean nothing. Please give these descriptive names without changing behaviour, so the manager is easier to read and maintain alongside the other cleanup in the project.

ShowListGPPatternsIDs is called during setup, after the library is read from resources and before SetupBuffer. It iterates over AllPatternsAtLibrary, and its role in initialisation is to sort patterns into per-level lists, not to show anything. I'll rename it GenerateGPListsByLevel so that the call site reads as a setup step. It is private, so the only caller should be the one in this class. A quick search still needs to confirm that nothing refers to it by string, such as through SendMessage or Invoke.

The other changes are purely local. In the spawn helper, the GameObject from Instantiate(Resources.Load(prefabName), ...) is added to ToDelete and its transform is returned. I'll call it newObject. In RandomBool, the result of Random.Range(0,2) becomes coin. Range with integers excludes the upper bound, so the value is 0 or 1, and the test against 1 stays as it is. None of this changes behaviour. The other files are getting the same kind of naming cleanup, and no test needs to be added beyond checking that the project still compiles and the level setup runs as before.